The hit effect that Resizer spawns where its beam lands comes out facing the wrong way. It should face outward along the surface normal of whatever is hit. The other beam tools share the same problem, so their hit effects should be fixed to match.

When the left or right mouse button resizes a hit object, Resizer creates modHit at raycastHit.point with Quaternion.Euler(raycastHit.normal). That reads a unit direction vector as Euler angles in degrees, so each component is at most one degree. The effect stays almost at identity rotation no matter which surface it lands on. What I want is a rotation whose forward axis is the normal, and Quaternion.LookRotation(raycastHit.normal) gives exactly that. I don't need to compute angles by hand.

Both the grow branch and the shrink branch have the same mistake, so I fix both. Remover, MassMod, HealthMod, Grab, Freeze and Laser make the same Euler call for their hit effects, and I change them the same way. One edge case: LookRotation with a zero vector gives identity, but a raycast normal should never be zero. A test would hit a wall, a floor and a sloped surface and check that the spawned effect's forward matches the normal.